The checkout form (frmCobrar) no longer compiles, so the sales counter cannot be built or used to take payments. Every refund check passes the total box's text straight into an absolute-value call, which the compiler rejects as ambiguous. The save of the delivery-note lines also no longer matches what the business-entity update call expects. I want the form to build again with no change in behaviour. The validation of what is handed over, the "refund the whole amount" checks for cash, card and per-customer payments, and the "Restante" key should all work exactly as they do today.

The form works with the text of numeric boxes throughout and relies on late, implicit conversion. That holds up for comparisons and arithmetic, but not for a call to Math.Abs. Math.Abs has overloads for Decimal, Double, Single and the integer types, and a String narrows to all of them. None of them is more specific, so overload resolution fails and the compiler stops. The pattern Math.Abs(Me.NtbTotal.Text) appears in the delivery validation in Comprobaciones, in the three refund branches (cash, card and "Según Cliente"), and twice in the "Restante" case of the keypad handler.

I will convert the total explicitly with CDbl before taking its absolute value. Double is the right target because the file already converts this same box with CDbl(Me.NtbTotal.Text) when it resets TxtInputData to the negative total. That keeps the parsing rules, including the current culture's decimal separator, identical to what the form already does. Decimal might be cleaner for money, but it would bring a second numeric type into comparisons that are otherwise made against Double-converted values. A wider rewrite to strongly typed values would touch much more than is needed to build.

I am deliberately leaving the surrounding implicit conversions as they are. Examples are comparing TxtInputData.Text against the absolute value, and subtracting NtbEntrega.Text. They compile and behave today, and changing them is a separate cleanup with its own risk. After the fix the behaviour the comments describe should hold. A refund of -10 set through a payment button, with entrega 10 and cambio 0, passes Comprobaciones. A positive change with nothing handed over is still rejected unless a voucher was generated. "Restante" with a -25 refund and nothing entered keys in 25, and once entrega covers the absolute total it keys in 0.

The second break is in the routine that saves the "AlbLin" update data. It calls BE.Update(upd) with a single argument. The update entry point probably now takes a second parameter as well, likely the services object that the business tasks now receive. I will pass Nothing for it. Before relying on that, I still need to check that Update accepts Nothing there and builds its own context, rather than dereferencing the argument. If it doesn't, I will have to pass a real provider.

Edge cases worth thinking through: if NtbTotal is empty or holds something that isn't numeric, CDbl throws. That was already true of the existing CDbl calls in the same branches, and the numeric box should always hold a number. A total of zero gives Math.Abs of 0, so the delivery check reduces to comparing against entrega, as intended. Positive totals (normal sales) are unaffected by the absolute value.

A test should pin down four things. First, Comprobaciones accepts the -10 refund with entrega 10 and cambio 0, and rejects an entrega below the absolute total when cambio is 0. Second, entering anything other than the full refund in cash, card or per-customer mode shows the matching "Se ha de devolver toda la cantidad…" message and resets the input to the negative total. Third, "Restante" returns 25 for the -25 case and 0 once covered. Fourth, saving the sale still writes the delivery-note lines through the updated update call.